Several search methods in the room service implementations put the business-layer result into a typed local list and then return that variable right away. The temporary adds noise without purpose. They should return the business call's result directly, with behaviour, exception handling and hotel-code scoping unchanged.

Right now the lock-record search and the global-lock-parameter search each call BusinessFacade.RRoomBusiness (SearchTRLockRecord and SearchTRGlobalLockPara), store the returned list in a local named list, and return it. The variable is never read again or changed. Across the room services the same pattern appears for lease managers, repair plans, buildings, room types, room state logs and anomalies. The intermediate variable is the whole problem: it is redundant and clutters methods that otherwise at most set HotelCode and delegate.

I am returning the facade call directly inside the existing try block, so any exception still reaches the same catch. I am keeping the hotel-code assignment ahead of the call and leaving the method signatures alone. Return types should already match what the business methods return, so the compiler will catch any mismatch. No new tests are needed. Existing search tests should still show the same lists being returned and the same exception paths.